When the batch transfer review dialog is closed without pressing a button, for example with the window's close control, the caller is told the user confirmed, but with no selections. Closing the dialog this way should count as a cancel, so nothing gets applied by mistake.

The `Result` property has no initializer, so it holds the enum's default value. The comment in the show method says that default is Confirm and that only Confirm fills `Selections`. If the user dismisses the window without clicking Skip, Cancel or Confirm, the caller gets back Confirm with an empty `Selections` list. That is a contradictory pair, and the caller will probably read it as approval.

The simplest fix is to initialize `Result` to `BatchTransferReviewResult.Cancel`, so any close that no button handles counts as a cancel. I could reorder the enum so Cancel becomes its zero value, but that would reach into another file and could shift any stored numeric values. Hooking the window's closing event would also work, but it is more code for the same effect. The button handlers still set `Result` before closing, so their behaviour does not change. I also need to correct the comment so it names Cancel as the default. A test should close the dialog without any button and check that it returns Cancel with empty `Selections`.